When migrating non-mail items from a PST to Exchange, calendar, contact, journal, note and task items fail to come through properly. Each item is saved into an in-memory stream and then loaded back as a mail message before it is appended. The load reads from the end of what was just written, so it gets nothing useful. Appointments, contacts, journals, notes and tasks should arrive in the target mailbox with their content intact, whichever split or conversion option is chosen. The same symptom appears in the other import and export forms and should be fixed there too.

In MigrationForm, every non-mail branch works the same way. It casts PSTMapiMessage.ToMapiMessageItem() to the right MAPI type, creates a new MemoryStream, saves the item into it, then calls MailMessage.Load on that stream. The types are MapiCalendar, MapiContact, MapiJournal, MapiNote and MapiTask. Saving moves the stream position to the end of the written data. Nothing rewinds it, so Load starts reading at the end. It either throws or produces an empty or broken message. That message is what ends up in MailMsg, or in ConMail for the contact append to SubFolder.Uri. The calendar path that saves before the DateBasedCalConvert check has the same problem.

The smallest correct fix is to set the stream's Position to 0 right after each Save and before anything reads it. There are two alternatives. I could copy the bytes with ToArray into a fresh stream, but that adds an allocation per item for no gain. I could check whether Load has an overload that rewinds for me, but that would tie correctness to library behaviour I would rather not rely on. Resetting the position keeps each branch's structure as it is and is easy to check.

For the calendar path before the date filter, I reset right after Save, ahead of the DateBasedCalConvert branch. That way every later read, whether filtered or not, starts at the beginning. The comments say the MSG copy is only used in some modes, for example when ConvertFolders is false or SplitCal is false. Rewinding is harmless when the stream is built but never read, so I don't need to make it conditional. The journal branch calls Save with no format argument. It needs the same reset. The contact branches use the Mht format here, and the fix does not depend on format. ExchangeImportForm and MailboxExportForm repeat this save-then-load pattern and need the same reset. Other files probably do as well, so I should search for every Save into a MemoryStream that is followed by a read.

A test should save each item type into a MemoryStream through these paths and check that the loaded MailMessage holds the original item's data, such as its subject. It should also cover the calendar path with date filtering on and off.